The series collection no longer builds against the renamed chart members. Other parts of the library now use clearer names for a series' value-change event, its list of data sources, its bind-refresh call and the localized string resources, but the collection still refers to the old ones. It should compile and behave exactly as before, so that series changes still propagate and dependent series still refresh.

Today the collection subscribes SeriesCollectionChangedHandler_ to each inserted series' XYValueChanged and unsubscribes it in OnRemoveComplete. When a series is removed, it walks the remaining series, and any whose ResolvedDataProviders contains the removed one gets MarkBindDataDirty(false). The duplicate-name check throws an ArgumentException formatted from LocalizedString341. The series members and the resource strings are being renamed in the same pass; the other files show the LocalizedString-to-LocalizedText rename and similar method renames. So these references have to follow, or the build breaks. I plan to map each old name to its new one and leave the logic unchanged.

The subscribe and unsubscribe must move to the same event together. Renaming only one side would leave a handler attached after removal, so the removed series would still raise changes through the collection. The false argument and the excluded-series comparison stay as they are. I should still check that ValueChanged fires in the same situations XYValueChanged did. A test should cover three things: a value change on an added series raises the collection change, and it stops after removal; removing a source series marks its dependents for rebinding; and a duplicate name still throws with the formatted message and parameter "Series".